Each location test class repeats the same small helpers. These include looking up an item's state, checking whether a cutscene is playing, getting Kretes's or Reksio's position, getting a collider, and playing a cutscene through. The copies can drift apart and clutter every file. They should be defined once and shared by all the location tests.

Right now the farm tests declare their own static Kretes() that reads the Kretes NPC's transform position through AdventureManager.Instance. The same kind of helper is copied into the cellar, market, lake bed and vault test classes. Some of those classes also copy State, Playing, Collider, Reksio, Play and PlayOut. PlayOut appears in at least two of them, with the same loop that waits up to 120 single-second steps. I am moving these into the static HostRun class, which every test already uses to start a host. Each test file then pulls them in with `using static HostRun;`. I prefer this to a base test class because several of these classes already implement IDisposable and only need static helpers anyway.

In this file, the local Kretes() has to go. Otherwise it would shadow the imported one and keep the duplication. The file still uses UnityEngine, so that using stays. Helpers that only one class needs, like OnPath or the GameObject-returning Collider, stay local. The farm tests should still pass unchanged, with Kretes's walk checked through the shared Kretes().